The training-set extraction module can already log a message about a training document into a file next to its XDoc. It still cannot work on a single training document against the trainable locators of a class. Callers need three things. First, a way to check whether one document is acceptable training material for every trainable locator of its class, with the reason it is rejected. Second, a way to train those locators from that one document. Third, a way to remove a training document from disk entirely: its page source files as well as the XDoc file.

Today this module has helpers such as the one that appends a line to a log file in the XDoc's folder. It has nothing that ties a single XDoc to the locators of a class. Any caller that wants to validate, train or discard one training sample would have to walk the class's locators itself. It would also have to match them to the document's locator results and handle the training lifecycle each time. I want that logic in one place in the module.

The core step is deciding which locators count. I walk `oClass.Locators` by index and take each definition's `LocatorMethod`. I keep a locator only if the method exists, reports `SupportTraining` for the default training mode, and the document actually holds a result under the locator definition's name, checked with `XDoc.Locators.Exists`. Matching by name is the natural link, because the XDoc's locator index need not equal the class's locator index. The document's own index from `ItemByName(...).Index` is what the method's training calls expect. I put this in one private helper that returns method/index pairs, so that validation and training use exactly the same set.

Validation calls `ValidateTrainingDocument` on each pair and stops at the first failure. It passes that failure's description back through a ByRef reason string and returns False. A document with no trainable locators at all therefore validates as True with an empty reason, which seems reasonable: there is nothing to object to. Training calls `StartTraining(True)`, then `TrainDocument`, then `StopTraining` for each locator separately. `StopTraining` sits in a Finally block so that a failing `TrainDocument` does not leave a method stuck in training mode. I avoid one shared training session across locators because each method owns its own training state.

For deletion I collect the source file names of all `CDoc` pages first. Then I call `UnloadImages` so that the files are no longer held open, and only then delete each source file that exists, followed by the XDoc file. I read `XDoc.FileName` up front as well. Guarding each delete with `File.Exists` keeps a partly removed document from throwing. Pages that share one source file are harmless, because the second existence check simply fails.

A test should pin down several things:
- A locator without training support, or with no matching result name in the XDoc, is skipped by both validation and training.
- Validation returns the first failing description.
- `StopTraining` runs even when training throws.
- Deleting a multi-page document removes every page source and the XDoc while tolerating files that are already missing.

Callers elsewhere still need a look to see where these entry points get wired in.